The player-discard test checks the wrong thing. It watches the discard label for the thrown card and depends on toggling the fixture's offer answer around the click. What matters is that a right-click discard hands play on to West, so the test should check that.

Right now the test deals, takes the stock card, then right-clicks the first card in hand. Before the click it clears `T.OnOffer`, hooks `LblDiscard.TextChanged` to note whether `DCard(NCD)` ever equals the thrown card, and sets `OnOffer` back to "Pass". It also reads a `Discards` count that it never uses. The check is tied to how the pile label refreshes and to the offer answer at that moment. It says nothing about the turn passing to the next seat, which is the visible result of a discard.

I will instead record every change to `LblBots` and assert that the first message is West's name (`Wname`) followed by "  taking Discard/Stock card. If Stock then Discard offered.". That is the same text the round tests already look for, so it shows that control went to West first. I drop the offer toggling and the unused count. The remaining assertions stay: the card leaves `WHP`, `Turn(0)` is true, and the hand is back to 10.